The private helper that fetches the insert-associate format text is misspelled as "GetInsertAssocioateFormatTextAsync". The typo makes the method harder to search for and to read. It should be spelled correctly, with no change in behavior.

The private method GetInsertAssocioateFormatTextAsync builds an InsertAssociatesFormatViewModel and returns the chosen format text for the selected associate. It takes the AssociateViewModel and a CancellationToken. An empty result, from a cancelled dialog or an empty chosen format, is treated as cancelled by the caller. The only problem is the stray "o" in "Associate". Anyone searching for "InsertAssociateFormat" misses this method, and the name looks careless next to the correctly spelled local insertAssociateFormat.

I rename the declaration to GetInsertAssociateFormatTextAsync and update the one call site in the else branch. The method is private, so nothing outside the class can bind to it. Still, I should check the class for any other reference, such as a partial-class file or nameof usage. The signature, return type and cancellation handling stay as they are, so no behavior changes. A build passing is the real check here. Existing tests on the insert-associate flow should pass unchanged.